When an in-app message is shown again before the previous one has hidden, the earlier 4-second auto-hide timer still fires and closes the new message early. Repeated shows can also attach the click and touch handlers more than once, so a tap may run its action twice. Each show should get a full display period and exactly one handler set.

Right now each show creates a new 4000 ms System.Timers.Timer, subscribes OnTimerElapsed and starts it, but keeps no reference to it. OnTimerElapsed stops the timer and, if mMessageShown is true, marshals HideMessage onto the UI thread. If a second show happens while the first timer is still running, the old timer fires, sees mMessageShown as true for the new message, and hides it well before its own 4 seconds. The check also runs on the pool thread, so it can race with show and hide on the UI thread. Subscriptions to ContentClick and Touch rely on HideAnimationEnded to remove them. A show that happens before that runs, for example during a re-show, stacks a second handler.

I will keep the current timer in a field, mHideTimer. On each show I stop the previous one and store the new one. Stopping alone is not enough, because Elapsed may already be queued on a pool thread. So in OnTimerElapsed I move the check inside RunOnUiThread and only hide when mMessageShown is set and the firing timer is still mHideTimer. Reading the field on the UI thread keeps it consistent with show. For the handlers, I unsubscribe before subscribing. That is harmless when nothing is attached and guarantees a single subscription. A test should show a message, show again partway through, and check that the message stays up until 4 seconds after the second show. It should also check that one tap triggers the click action once.